Two tests in SitesRuleTests each build a GatewayLogic by hand with the same long setup: a fake control channel factory, a fake token provider returning a claims token and an hour-long entitlement token, a fake device-claims consumer, and two retry timers with fixed bounds. The only real differences are the control channel client and what device claims token is returned. The duplication hides what each test is about and means any change to the gateway setup has to be made twice. I want the shared setup in one place, so each test states only what it varies, with no change in behaviour.

Both tests currently build the gateway inline. Each one makes an IControlChannelFactory fake whose CreateControlChannelClient returns the test's client, and an ITokenProvider fake whose ClaimsToken getter returns a new ClaimsToken and whose GetEntitlementToken returns an EntitlementToken expiring an hour after DateTime.Now. Each also makes an IDeviceClaimsTokenConsumer fake and then constructs GatewayLogic with "Site A", "gw", "test", the three fake objects, and two RetryTimerIncreasing instances, (1.0, 30.0) and (3.0, 10.0), both starting in the Due state. Only two things differ between the tests: the client fake, which registers a different BeginLogin handler and, in the first test only, a BeginSendUnreachableSites handler, and the device claims getter.

That getter is the part to handle with care. The first test always returns a fresh DeviceClaimsToken. The second returns a local deviceClaims variable that starts as null and is probably assigned partway through the test to simulate claims arriving. Its lambda captures the variable, so each read sees the current value. If the helper took a DeviceClaimsToken? value, the second test would lose that behaviour and always see null. So the helper takes a Func<DeviceClaimsToken?>, and the device fake calls it on every getter read. The first test passes () => new DeviceClaimsToken() and keeps getting a fresh token each time, just as it does now. The second passes () => deviceClaims and keeps the late binding.

The client is passed as an IControlChannelClient, meaning the fake's .Object, and not as the fake builder. Each test configures its own client handlers, and the helper only needs the object to return from the factory. A private static method that returns GatewayLogic works well here. Each test keeps its `using var logic = ...` form, so the test still owns disposal, and the helper does not need to know about it.

I considered a test-class field or constructor setup instead. That would need the client and device-claims source before each test could configure them, and would add shared state. The helper takes the two varying inputs as parameters and keeps every test self-contained. Passing the token provider or the retry timers as parameters is also unnecessary, since both tests use identical values and adding them would only add noise.

Nothing else in the file should need to change. Other tests, such as the one that deploys and undeploys a driver, don't build a GatewayLogic this way, so they stay as they are. The Collected helper is unaffected. The new method goes next to it as another private static member of the class. Func needs the System namespace; that is probably already available through implicit usings or existing imports, since DateTime and TimeSpan are already used, but I should check that the build is clean.

No new test is needed, because this is a pure refactor. The check is that both existing tests still pass unchanged. The second test matters most: it relies on deviceClaims being re-read after it changes, so if it passes, the getter is still evaluated lazily. The entitlement expiry is still computed inside the fake's handler when it is called, so it still stays an hour ahead whenever it is requested.